The generated protobuf read methods in the DTOSerializer partial class read almost every scalar field in two steps. They read the value into a local variable and then copy that local onto the instance, for example reading a uint into `playerid` and then assigning `obj.playerid = playerid`. This adds noise across many files and makes each read method harder to scan. I want every such scalar field assignment to take the reader's result directly. Behaviour must stay exactly the same: the same lazy creation and NoteObject registration, the same types, the same field order.

Each of these read methods loops over field numbers. In the branch for a field, it first makes sure the target instance exists. If `obj` is null, it creates one, registers it with `ProtoReader.NoteObject`, and assigns it back. Then it calls something like `reader.ReadUInt32()` into a local named after the field (`playerid`, `money`, `item_num`, `item_baseid`, `ret`, `rob_playerid`, `time`, `count`), and on the next line stores that local into the property. The local is never used again. It exists only to carry the value one line down.

The fix is to fold each pair into one assignment, `obj.field = reader.ReadUInt32()`. C# evaluates the target's instance expression before the right-hand side. Here `obj` has already been assigned and registered by the null check just above, so the instance exists before the read happens either way. The reader is still called once, at the same point in the stream. NoteObject still runs before the read. The property type and the reader method both stay uint, so no conversion changes. I am deliberately leaving the surrounding structure alone: the nested if/else chains on field number, the lazy-creation blocks, and the trailing `if (obj == null)` fallback. Reshaping those would be a larger and riskier edit with no payoff for this cleanup.

The same pattern appears in sibling partial files, each in its own style. Some use `bool flag` for `ReadBoolean` into `notify` and `is_guild`. Some use `var dstPos` with `ReadInt32`. Some use `val0` and `val1`, or `num2` inside switch cases. One declares `uint type;` at the top of the method and assigns it later. That last one needs its hoisted declaration deleted as well, or it becomes an unused local. Where the code writes an explicit cast such as `(global::System.UInt32)val1`, I will keep the cast on the direct read so the expression's type is textually unchanged, even though it is redundant. I will apply the same change across those files and any others with the pattern.

Edge cases are mostly about scoping. Several branches in one method each declared a local with the same name, such as `uint num` in both arms of an if/else. That was legal because each lived in its own block. After the change the names disappear entirely, so no new collisions can appear. I need to check that no removed local was read after its assignment, for example in a later line or in a comment-driven debug path. In the lines I am touching, each is used exactly once. The field named `num` is the trickiest case, because `obj.num = num` becomes `obj.num = reader.ReadUInt32()`. I need to make sure I replace the local's use and not the member name.

Nothing outside the serializer needs to change. No public signature, type model registration, or field number is touched. The comments in these methods, such as the note that an empty message still yields a new instance, remain accurate and stay.

For tests, a round-trip over each affected message type is the right guard. Serialize instances with non-default values in every scalar field, including values above `int.MaxValue` for uint fields and both true and false for booleans. Deserialize them and assert equality. A second case should feed an empty stream and assert that a non-null instance with default fields comes back. A third should feed fields out of order, or skip some, to confirm that lazy creation still happens on whichever field arrives first.